The siege panel code uses counter names like num and num2 that say nothing about what they hold. In one method num is the item cost. In the fight-click handler it is first the player's defend count and later num2 is the owned consumable count. In the icon-refresh loop num is the defend count again. Reading the shortage and purchase logic means tracing each value back to its source. I want these locals to carry names that describe their contents, with the panel's behaviour left exactly as it is, so the cost, ownership and defend checks read clearly.

Right now the panel reuses the generic name num for unrelated quantities. In the cost-display code it holds consumeItemStruct.number, which is formatted into costNumstr and abbreviated to ten-thousand units once it reaches 10000. In the fight handler, num is GlobalData.CitySystemVo.GetDefendNum(), and a value of 0 triggers the ex_c_city_war_ui_desc_53 error tooltip. Further down, num2 is the owned item count from GetItemNumByModelId. That count decides between opening the lineup panel and computing the shortfall to buy. In the palace icon loop, num is the defend count again and darkens the last icons. Nothing is wrong with the logic. The only problem is that the names hide what each value means.

I'll rename by meaning. The cost becomes costCount. Both defend lookups become defendCount. The owned count becomes ownedCount, and it also appears in buyNum = consumeItemStruct.number - ownedCount. I'm keeping buyNum, payNum and the other existing descriptive names. I'll also update the palace comment so it refers to defendCount instead of num and still reads correctly. Another option would be pulling the defend lookup into a shared helper or field, since it appears twice. That changes structure, though, and could change when GetDefendNum is called, so I'm leaving the calls where they are. This matches the rename-only pass going on in the output and time utility classes.

The main risk is scoping. Each defendCount sits in its own block, the fight handler's early-return block and the palace branch inside the loop. C# rejects a local whose name conflicts with another local in an enclosing scope, so I need to confirm that no enclosing scope already declares defendCount, costCount or ownedCount. I also need to check that no field with these names exists, since a local with the same name would shadow it. Every comparison stays exactly as it is: the >= 10000 threshold, == 0, the >= and < checks against consumeItemStruct.number, and i >= imax - defendCount.

Behaviour shouldn't change at all, so a compile plus the existing checks should be enough. A test worth having would pin the cost string at 10000 and at 25300, where it should show 2 plus the unit suffix. It would also cover the zero-defend tooltip, the purchase rounding for a 250 shortfall with price 100 giving 3 packs, and the count of darkened palace icons.